In the setting control's CreateControls method, the wrapper element that holds the dropdown, labels, text box and read-only label sits in a local variable called `document`. Readers expect that name to mean a whole page or XML document, not a div-like container with the ContentFilterContainer class. The local should have a name that says what it is, so the method reads clearly. The rendered markup and behaviour must stay exactly the same.

CreateControls builds an HtmlGenericControl, gives it the class "ContentFilterContainer" and adds it to colSetting. It then adds the DropDownList, a literal that opens `<span class='Label'>` with the label text, optional literals for RightLabelResourceID and RightLabelResourceID2, a closing "<br /></span>" literal, the TextBox, and LabelForReadOnlyMode. Every one of those goes through the local named `document`. That name suggests a DOM or XML document, and it gets in the way of anyone reading the method or the comment about where extra labels have to go. I'll rename it to `container`, which matches its CSS class and its job. I'm keeping the local variable rather than adding a field or a helper, because the local is only referenced inside this method. This is a pure rename: the IDs, CSS classes, the order of children and the span-pairing comment all stay as they are.

Other places in the codebase are getting the same kind of cleanup at the same time, such as the table-break string, the search-engine hashtable, the zip output stream, and the reused encPassword and ppRow locals. So this fits a wider naming pass. Nothing else in the file should refer to this local, but I'll check that it compiles. A test, if one exists, would render the control and compare the HTML with the current output. The ContentFilterContainer wrapper, the order of its children, and the balanced label span should come out the same whether or not each right label is set.